When a package price is applied, the member price computation returns a stale value instead of the updated member price. Separately, the rounding-gap correction on a line discount pushes the total further away from the target when the gap's direction opposes the discount's sign. Member totals should come out right in both cases.

In the pricing routine, after the best package is found, `ApplyPackagePrice(BestPackage)` updates `this.MemberPrice`. The method never assigns that updated figure to `Result`, so the caller probably gets whatever `Result` held before the package was applied. I will set `Result = this.MemberPrice` right after that block so the returned value matches the object's state. I should still check that nothing later in the method overwrites `Result`.

In the gap-correction loop, the fallback branch runs when the gap's direction does not match the discount's sign. It currently adds `NewPrice - this.MemberPrice`, which is the gap taken the other way round. That widens the difference instead of closing it. The fix is to add `this.MemberPrice - NewPrice`, consistent with the other branches, and keep the rounding to 2 decimals. Tests should cover a package purchase, checking that the returned price equals `MemberPrice`. They should also cover one positive and one negative discount with a mismatched gap, checking that the recomputed total lands on the target.